The administration edit popups for incident categories, incident origins, closure classifications and the group-style popup no longer build against the shared web layer. The popup base they inherit from now lives in the common SimpleWebInterface namespace, not in AdministrationDesktop. The entity manager enumeration now uses names ending in "EntityManager". Bring the IncidentCategoryEdit page in line with these so the administration desktop compiles again. Opening, loading, saving and titling an incident category in its popup must behave exactly as before. The sibling popups get the same treatment.

IncidentCategoryEdit derives from Renridor.ServiceDesk.SimpleWebInterface.AdministrationDesktop.PopupBase. It drives its work through EntityManagerEnum values such as IncidentCategory and Group. It calls LoadDataIfNotPostBack on first load, InitializeEditPopupPageBase in OnInit, and PerformRequestedOperation in OnPreRender. In OnPreRender the title is either an empty string when PopupEntity is null, or the IncidentCategoryName of the first row of the IncidentCategoryEntity. In InitializeGeneralEdit it sets GPE.MenuType and GPE.ExportPopupNameType through the partly qualified CommonControls prefix.

The need is a change in shared code, not a flaw in this page. PopupBase is now referenced from the SimpleWebInterface namespace itself, so the AdministrationDesktop-qualified base type probably no longer resolves. The EntityManagerEnum members now carry an EntityManager suffix: IncidentCategoryEntityManager, GroupEntityManager, IncidentOriginEntityManager and ClosureClassificationEntityManager. The old short names stop compiling. I switch the base class to Renridor.ServiceDesk.SimpleWebInterface.PopupBase and map every enum use one for one to its renamed member. That covers IncidentCategory in LoadDataIfNotPostBack and in both PerformRequestedOperation calls, and Group in InitializeEditPopupPageBase.

For the CommonControls references I write out the full Renridor.ServiceDesk.SimpleWebInterface.CommonControls path for GeneralMenuType and ExportPopupNamesEnum. I could rely on the short CommonControls prefix resolving through the enclosing namespaces. But with types moving between namespaces in this same effort, the relative lookup becomes fragile and could bind to the wrong thing. The GPE field already declares its type with the full path, so this matches the existing style in the file. I could also add a using alias. However, the sibling popups (IncidentOriginEdit, IncidentClousureClasificationEdit and the group-style page) are being updated the same fully qualified way, and keeping all four identical makes later edits mechanical.

The edge cases are the ones OnPreRender already handles, and I want them to keep behaving as they do now. When PopupEntity is null, the operation runs with an empty title. When it is set, the cast to IncidentCategoryEntity and the read of row 0 still assume at least one row. I am not touching that logic or the surrounding comments. I only change the enum argument. The menu type stays AdminIncidentCategoryEditPopup, and the language labels for the top menu and status bar are untouched.

Beyond this file, every other popup that derived from the AdministrationDesktop PopupBase or used the old enum names needs the same treatment. I still need to search the project for remaining EntityManagerEnum short names and AdministrationDesktop.PopupBase references, since a single leftover breaks the build. I also need to check that PopupBase in its new namespace still exposes SetPageSize, LoadDataIfNotPostBack, InitializeEditPopupPageBase, PerformRequestedOperation and PopupEntity with the same signatures. Verification is first a clean compile. Then a check should open the incident category popup for a new record and confirm the empty title, and open it for an existing record and confirm the title shows that category's name. Saving should still go through the incident category entity manager.